Player stats are read and written throughout the game as bare numeric positions in the stats arrays. Examples are slot 0 for the player level on the leaderboard, slot 8 for AI takedowns, and slots 22 and 15 for monthly and daily values. Nobody can tell which number means what without a separate reference, and one wrong digit puts the wrong value on a leaderboard with no complaint from the compiler. Every stat access, starting with the leaderboards screen, should use a readable name for its stat. The values stored and shown must stay exactly as they are today.

The leaderboards screen fills `_tempCounts[i]` for the local player by indexing `GameGlobals.player1Stats` with literals. The index depends on the time period (cases 1, 2 and 3) and on `m_ActiveLeaderboardCategory`. All-time values live at 5 through 9 and at 2. Monthly values live at 18 through 23, and daily values at 11 through 16. Separately, `myKrystals` is built from slot 0 in two places, once in the friends-list handling and once when the user's own row is appended below the visible range. None of this tells a reader what is being fetched. The monthly and daily blocks list their indices in a different order from the category order, which makes a mistake easy to make and hard to spot.

The fix is to give every slot a name: an enum of player stats inside `GameGlobals`, with members such as `ePS_XP_Total`, `ePS_MatchesWon_Total`, `ePS_totalAITakeDowns_monthly` and `ePS_totalKrystals_daily`. Call sites then index with `(int)GameGlobals.PlayerStats.X`. I prefer this to a set of int constants because the enum groups the stats under one type. The cast is a little noisy, but it is explicit, and the arrays stay plain int arrays. That matters because other code probably serializes and exchanges them, and changing their shape is out of scope.

The risk is entirely in the numbering. Each member has to equal the literal it replaces: XP total 0, krystals collected 2, krystals remaining 3, matches played 4, matches won 5, overtakes 6, distance 7, AI takedowns 8, gadget hits 9. The daily block is matches won 11, overtakes 12, distance 13, opponents hit 14, AI takedowns 15, krystals 16. The monthly block is 18 through 23 in that same order. The gadget slot types are 24 through 26, the slot statuses 27 through 29, and slot 1's count is 30. Indices 1, 10 and 17 do not appear in these lines, so I need to check what they hold before assigning members. Giving each member an explicit value, instead of relying on implicit ordering, keeps a gap or a later insertion from silently shifting everything.

Runtime behaviour should not change at all. The switch in each period branch still picks the same slot per category. The `myKrystals` string still reads slot 0, which is the XP/level value, as it does today. The variable name suggests krystals, and that mismatch deserves a separate look, but this task is purely about naming. I am not altering which data is displayed.

Other call sites need the same treatment so the magic numbers do not linger elsewhere. The dashboard has level display, the level curve, matches played and won, distance, takedowns, and the gadget slot status, type and count writes, with a comment that refers to slot numbers and should name the members instead. The lobby shows the player's level from `player1Stats` and the opponent's level from `player2Stats`. The input handler accumulates krystals into the collected and remaining totals. I should also search the rest of the project, including save/load and server sync, for remaining literal indices into either stats array.

A test should pin the integer value of every enum member to the index it replaces, so any reordering fails loudly. A second check should feed a known stats array through the leaderboard path for each period and category and confirm that `_tempCounts` gets the same values it gets today.